When the HTML formatter is set to gather scripts and write them out at the end of the body, formatting a fragment that has no body tag makes a script inside it, such as one in a div, disappear. A script in a fragment should stay where it is.

The formatter is built with an indent string and a second flag, `new HtmlFormatter(" ", true)`. As I read it, with that flag on, script elements are probably collected while parsing and written out when the closing body tag is reached. A fragment like `<div><script …>…</script></div>` has no body, so nothing ever writes the collected scripts, and they probably vanish from the output. One option is to flush any leftover scripts when the input ends, but that would put the script after the closing div and change the structure of the fragment. I would rather only gather scripts when a body is actually present, or is being parsed, and otherwise write them in place. I still need to check how the formatter tracks being inside a body.

The test should fix the exact output. The script sits indented one level inside the div, with its type attribute kept and its content unchanged: "\n<div>\n <script type=\"text/javascript\">var a = 1;</script>\n</div>". The existing tests for full documents, where scripts move to the end of the body, must keep passing.